When I align two texts into a translation memory, the initials I set under Settings > General don't survive. After an alignment my initials no longer match what I set, and the new TM doesn't carry them in its header or on its entries. Alignment should respect the initials I already chose. They should stay as they were, and the aligned TM should be stamped with them just like TMs built any other way. This matters because initials identify who produced each entry, and a TM that has lost or changed them can't be trusted or attributed properly later.

The align dialog is the `filterTest` form. It has a `TextBox5` that is not shown to the user. The align code probably reads the initials from that box and writes them back into `fileUserInitials`, and uses the same value when it writes the TM. Nothing puts the user's initials into the box before the dialog runs, so it holds whatever default it has. The result is that alignment overwrites the global setting and stamps the TM with the wrong value. The smallest fix is to set `TextBox5.Text = fileUserInitials` where the dialog sets up its other controls, next to `CheckBox2.Checked = alignIsParallel`. That way the existing read-back path returns the same initials. I could rework the align code to skip the box and read `fileUserInitials` directly. But the box is already the channel the rest of the align flow consumes, so filling it keeps every downstream consumer consistent without my having to track each one down. The other consumers probably still deserve a look.

The test should drive the real flow. It sets `fileUserInitials` to "VC", answers the dialog with "en"/"fr" and 14 parallel lines on each side, and takes the TM path from `TextBox6`. It then runs timer function -17 through `processTimerFunctionNumber`, and the dialog answer clicks `Button1`. It should pin down two things. First, `fileUserInitials` is still "VC" afterwards. Second, in the written TM, the second tab-separated field is "%VC" on the header line and "VC" on the first entry.

Cleanup matters because the tests share state. The test has to close the binary file and stop `Timer1` via reflection, since it is non-public. It also deletes the TM file if the path was captured, clears `fileName(fileChannel, 0)`, and restores both the saved channel and the saved initials. Otherwise later tests would start from a polluted state.